Writing a message whose structure has a uint field, such as an event info response with its dateTime, should give back the same values when the frame is decoded. The writer has to put a uint on the wire the way the reader expects: big-endian, in four bytes. Otherwise the timestamps in outgoing frames come out wrong.

The reader in CieMessageClass reads a uint as four big-endian bytes. I suspect WriteStructureToList does not handle uint to match, probably through a byte order or width other than what DecodeMessage assumes. The fix belongs in the per-type write path, so that a uint gets the same treatment as the other multi-byte integers the writer already handles, instead of special-casing EventInfoResponse. Any other structures with uint fields then benefit too. I still need to check which types the write path covers and whether it shares any helper with the reader.

The test builds an EventInfoResponse with dateTime 0x12345678. That value has four distinct bytes, so a byte-order error or a truncation cannot go unnoticed. The test also sets position and the text arrays, sets lengthW on the header, and checks three things: the frame length equals lengthW, bytes 8 to 11 are 0x12 0x34 0x56 0x78, and DecodeMessage gives back an EventInfoResponse with the same position and dateTime. The length check catches a writer that emits the wrong number of bytes. The offset check pins down the layout, not just the symmetry of writer and reader.